The analysis editing form (EdycjaAnalizyView) no longer builds. Its code-behind event handlers have been renamed from the old control-based Polish names, such as uxZapisz_Click, AbortClick and uxFormatXML_CheckedChanged, to descriptive English names. The PrintingModes enum has also moved out of the WinForms Access namespace into Optima.Common.View. The designer code still points at the old names, so the form fails to compile and cannot be opened in the designer. The designer wiring needs to match the current handlers and enum location, and every button, checkbox, radio group and grid event must behave exactly as before.

The designer's InitializeComponent hooks each control to a handler by name. uxZapisz.Click goes to uxZapisz_Click, uxAnuluj.Click to AbortClick, and uxBlokady_View.CellValueChanged to uxBlokady_View_CellValueChanged. The format and "output to" checkboxes each have their own uxXxx_CheckedChanged method. It also sets SupportPrinting to Optima.Common.View.WinForms.Access.PrintingModes.None. The code-behind now defines these handlers under new names, and PrintingModes is probably now referenced as Optima.Common.View.PrintingModes. So every one of these delegate constructions refers to a member or type that no longer resolves, and the partial class fails to compile.

The fix is to repoint each subscription at its current handler and to use the new namespace for PrintingModes. Nothing else about the controls changes. Resource lookups, names, captions, RadioGroupIndex, TabStop and MaxLength values stay exactly as they are. I could add forwarding methods with the old names to the code-behind, but that keeps two names for every handler and defeats the rename. Editing the designer file directly is the smallest change that keeps the designer and the code-behind consistent. Designer-generated code is plain C#, so hand-editing the += lines is fine as long as I keep the generated layout.

The real risk is pairing each control with the wrong method, because some new names do not clearly reflect the control. uxTimeOut_Okreslony now maps to OnFileNameOptionOneChecked. uxKatalog_CheckBox, uxProgram_CheckBox and uxEmail_CheckBox map to the option Two, Three and Four variants. uxNazwa.EditValueChanged maps to UpdateFileNameWithExtensions, and uxTest.Click to OnCopyAnalysisClick. The reasons for these names are unclear from the names alone. I need to confirm that each new method contains the body the old one had, rather than trusting the wording. Several mappings read naturally: uxFormatWMF to SetWmfExtension, uxFormatExcel to SetXlsExtension, uxWizardWykresu to EditChartDesign, and uxZaznaczeniaGroup to OnSelectionModeChanged. Even so, I will check each one against the code-behind.

Signatures matter as well. Most subscriptions use System.EventHandler, so the renamed methods must keep the (object, EventArgs) shape. OnCellValueChanged must still match DevExpress's CellValueChangedEventHandler. The compiler catches a signature mismatch, but not a handler that compiles and is attached to the wrong control. Controls with no subscription here, such as uxTimeOut_Nieokreslony, keep having none, and I should not introduce one.

Other files are being adjusted in the same way. The Wydruki editor designer is being rewired too, and the analysis view now uses the short name EdycjaZapytaniaAnalizyTestView. I should check that nothing else in this form still uses the old Access.PrintingModes path or an old handler name, for example manual += or -= in the code-behind. Any such leftover would break the build again or leave a handler double-subscribed. It is also worth checking that no designer resource or serialized state refers to handler names. It probably does not, but a quick search costs little.

To verify, the project must build and the form must open in the Visual Studio designer without errors. At runtime, each wired control should trigger its original behaviour. Save and Cancel should close the form as before. Add, Edit and Delete on the blockades grid should work, and so should editing a grid cell. Switching the XML, comma, WMF and Excel formats should update the file extension, and typing in uxNazwa should refresh the file name. The timeout, directory, program and e-mail options should toggle as before, and the test, protect, find and chart-wizard buttons should open their dialogs. The printing mode of the view should remain None.